The project does not build because the shared ProtocolCode enum declares some member names more than once. Server, for example, means wire number 2 in one writer and 42021 in another, and there are similar clashes for login, stage, party, mail, story mission, tower, rank, gacha and other codes. Each clashing member needs its own unique name, and every serializer and deserializer that refers to one must use the right name. Every member must still write and read exactly the same wire number as today, because readers on the other side expect those numbers.

This writer serializes a ProtocolCode value. It writes a field header, then switches over the enum members and emits a fixed wire number with ProtoWriter.WriteInt32. Server writes 2, ReqAccountLogin writes 10101, AckStageClear writes 20012, ReqGacha writes 50002, and so on. The comments in the file say the wire numbers come from this table and not from the enum's numeric values, and that the cases are not in numeric order. Any rename therefore has to leave each number exactly where it is.

The build breaks because several bare names such as Server, ReqMail and AckPlayerInfo are now declared more than once in global::BS.ProtocolCode. A companion writer maps Server to 42021, and this one maps Server to 2. The readers have the same problem: names like ReqAccount, ReqGuildCreate, Ping and ReqLogin appear where other tables need the same identifier. An enum cannot hold two members with one name, so these names cannot all coexist. Every reference to such a name is ambiguous, or points to whichever declaration survived, and that could send the wrong number.

I want each clashing member to carry a suffix built from its wire number in this table, such as Server__v2, ReqAccountLogin__v10101, ReqMail__v21001 through ReqGetMailReward__v21005, and ReqGacha__v50002 and AckGacha__v50003. The companion files follow the same rule, for example Server__v42021 and ReqGuildCreate__v10101. One alternative is to write raw integer casts in the cases, but that loses readability. Another is to split ProtocolCode into several enums, but that would touch every serializer, reader and caller at once. Renaming by hand-picked meaning is a third option, but it invites new collisions. The number suffix is mechanical and unique within a given mapping, and it keeps the tie between name and wire number visible right at the case label. In this file only the case labels change. The WriteInt32 arguments stay the same, so the output bytes do not change.

There are a few edge cases. Because a suffix does not record which table a name belongs to, two tables could in principle both need the same name with the same number. ReqAccountLogin__v10101 and ReqGuildCreate__v10101 differ in their base name, so they are fine, but I should check the full enum for any exact repeats. Members that are not renamed, such as Client, Self, ReqSubAccountLogin and AckPartyJoin, must keep their plain names, and nothing else should collide with them. I also need to make sure no switch ends up with two labels that resolve to the same underlying enum value, because that would be a duplicate case error.

Other code has to change along with this. The ProtocolCode declaration needs the suffixed members. Every reader that maps numbers back to members, including the ImpliedValue switch and the code assignments, must use matching names. Any game code that names these members directly probably also needs updating, and I should search for the old bare names.

A test should round-trip each renamed member through this writer and the matching reader. It should assert that Server__v2 writes 2, ReqAccountLogin__v10101 writes 10101, AckGacha__v50003 writes 50003, and likewise for the rest, and that reading those numbers gives back the same members. A compile check that no bare name from the clashing set remains is also worth having.